Numeric columns are handled inconsistently across the CSV-to-SQL importers. The searchprofiles import writes a whitespace-only value for GateTyp, Betriebsart or Rufnummer as a quoted blank instead of NULL, while the tracer and timing-class imports already treat blank as NULL. Blank numeric fields should become NULL in every importer, decided in one shared place.

The searchprofiles builder has its own private numericValue, which writes NULL only when string.IsNullOrEmpty is true. A field holding just spaces is therefore emitted as a quoted escaped blank into a number column. The tracer, timing-class and one other importer repeat the same ternary inline, but they test fields[n].Trim().Length == 0, so blanks become NULL there. That is the same rule written six times with two different meanings. The comment on the unsigned int columns shows that NULL is the intended value for an empty numeric field.

Rather than patch numericValue to trim, I will add a single NumberOrNull next to Escape in SqlValue. It uses the trimming test, returns NULL for blanks and otherwise returns a quoted escaped literal. Then I will delete numericValue and replace every inline ternary with a call to it. The trim applies only to the blank check, so non-blank values are still escaped as given. One difference remains: numericValue accepted null and NumberOrNull does not. Fields come from splitting a CSV line, so they are probably never null, but the callers still need a look to confirm that. A test should check that "", " " and a value like "5" produce NULL, NULL and '5' respectively.